The team score display in gui_score has two problems. Which side of the anchor each team's block lands on drifts from frame to frame, depending on the previous frame. The size setup also fails when there is no network script. The score layout should be stable every frame and not break without a network.

In the size setup, gui_score reads script_network.game.game_mod[...].team.Length to decide whether to shrink temp_size by 1.5. It does this without checking that script_network exists, so the size code fails whenever the network object is missing. The drawing code already guards with if (script_network), so the simple fix is the same null check at the start of the condition. With short-circuit evaluation the shrink is skipped when there is no network.

The second problem is the rigt_left flag. The loop flips it once per team, but nothing resets it each frame. With an odd team count, such as three, the starting side alternates between frames and the blocks jump around. I'll set it to false next to where temp_pos_left and temp_pos_right are reset, and drop the comment about the carry-over. I could have derived the side from i % 2 instead, but resetting the field is the smallest change. A test should add a third team, run a few frames, and check that the labels sit at fixed, smaller sizes.